The key number this form encrypts and appends to the address still goes through an older sign helper and key. Both address-building branches should use the project's shared triple-DES encryption with its 192-bit key, so the sign matches what the rest of the reworked code uses.

Today both branches work the same way. They take the key number from GetShuziQmKeyNo(keyNoEntity), turn it into UTF-8 bytes, and pass it through EncryptSign with GetSignKey(). One branch then Base64-encodes the UTF-8 bytes of the result, so it is encoded twice. The other branch URL-encodes the result. Either way the result is appended to url. The surrounding code is being moved onto GlobalQingBiao, so this sign step should probably use the same shared routine, DES3Encrypt with GetSK192(). The output would then agree with what the other side expects.

I will swap only the encryption call and its key, in both places. The Base64 and UrlEncode steps that follow stay as they are. DES3Encrypt appears to return a non-string type, so I cast it to string. I need to confirm it really returns a string there, or the cast throws at runtime. I should also check whether EncryptSign and GetSignKey are still called anywhere else before deciding if they stay.

A test should run a fixed key number through both branches and check the resulting sign against the expected triple-DES output for the 192-bit key. It should also confirm that neither branch throws on the cast.